The test harness can only fire a timer's Tick, so tests cannot drive the rest of the program the way a user would: leaving a field so it is validated, clicking a toolbar button, or reading what a message box said. Start also always deletes the settings file and keeps an option for PS1/PS2 alternation in the written settings that tests do not need. Each call also leaves the previous box-closing timer running. The harness should let each job be tested end to end through Form1, and stay clean when many tests run in a row.

Start deletes Ini every time, then writes a fixed settings file when Settings is True, with PS1/PS2 alternation filled in from an optional string. On each call it makes a new 100 ms Closer timer and starts it, but never stops the one from the last call. So timers pile up over a run and probably act on later tests' forms and Seen. Tick only reaches Timer.OnTick through reflection, so nothing else can be raised.

I drop the delete from Start and let the one test that needs a first start without settings delete Ini itself. With Settings True the file is rewritten anyway, so the delete only ever mattered for Start(False), and that case should say so in the test. Alternation can be tested by checking chkPSAlternate and raising TimerPS's Tick, so the Alternating parameter goes and the file always holds #FALSE#. Before making a new Closer, I stop the old one if there is one.

I widen Tick rather than add a helper per event. Every WinForms source raises its event through a protected On plus the event name, so one Raise that looks up that method on the source's own type covers Tick, Leave and the toolbar's ButtonClick. GetMethod with NonPublic and Instance still finds protected methods inherited from base classes. Events whose args are not plain EventArgs, like ToolBarButtonClickEventArgs, need the args passed in; otherwise EventArgs.Empty is used. A name with several On overloads would be ambiguous, but the events I need have one each. For message boxes I read the box form's private msgbox_text field, an unclear name that is simply what the box keeps. Tests should pin each field's Leave check, toolbar and menu sends matching the button, and the first start unlocking the parameters.